The button slide-out loop, and similar loops elsewhere, calls a runtime-helper enumerator update after reading each button. That call does nothing useful and ties the scripts to UnityScript runtime helpers. The loops should read as plain C# while keeping the same slide-out behaviour and timing.

In this coroutine, the loop takes each button from the enumerator and looks up its BoxCollider. It disables the collider if there is one and starts a 0.5 s TweenPosition that moves the button 1000 units to the right. Then it yields 0.05 s. Around that work it calls UnityScript.Lang.UnityRuntimeServices.Update(enumerator, button) twice, once after the collider lookup and once after the tween begins. `button` is a local that never gets reassigned, so writing it back into the collection gains nothing. The calls only add noise and a dependency on the UnityScript runtime helpers.

I'm removing only those two calls. The enumerator stays, and so do the casts, the tween, the wait and the timing comment. I could rewrite the loop as a foreach, but that would touch the collection type and the iteration more than needed. The same pattern shows up in the goal lookup, the wave bone search and the slide-in coroutine, so those get the same cleanup. Other files probably still use the helper and need a look. A check should confirm that each button still has its collider disabled and slides 1000 units right, staggered by 0.05 s.